Recording when a job merge export last ran is unreliable. Setting the last-exported time currently goes through the full exporter update, which validates the whole exporter first. An exporter whose stored settings no longer validate therefore never gets its time saved, and that happens quietly. Only the time should change; everything else stored for the exporter should stay as it is. The service's data access is also bound directly to its factories, so tests and derived services cannot easily substitute the unit of work or repositories. Both should be fixed without changing how create, update or delete behave.

Today every method in the merge service that reaches the data opens its unit of work with _unitOfWorkFactory.CreateUnitOfWork(), and most build repositories with _repositoryFactory.Create<T>(uow). This happens for users, copiers, custom fields, and the task repository that stores the exporters as task definitions. UpdateLastExported is built on top of other methods. It calls GetExport to get a JobMergeExporter, sets LastExported, and passes the exporter to UpdateExport. UpdateExport runs Validate() and returns early when validation fails, so nothing is stored in that case. If it passes, it copies Name and a freshly serialised TaskDefinitionBlob onto the stored record.

That chain causes the bug. A timestamp update depends on the whole exporter validating. An exporter saved under older rules, or one whose destination no longer passes validation, keeps its old LastExported, and the caller only sees a failed ValidateResult. I plan to make UpdateLastExported stand on its own. It will load the stored definition from the task repository, turn it into an exporter with PATask.FromDefinition<JobMergeExporter>, set LastExported, and write back only the TaskDefinitionBlob. It will not validate and will not touch Name. I rejected an alternative: keeping the call through UpdateExport and adding a "skip validation" switch. That would widen UpdateExport's contract for a single caller. It would also keep routing the timestamp through GetExport, which does extra work on the exporter before returning it, and none of that work is needed here.

For the factories, I'll add protected helpers next to the service's existing members: one for the unit of work and one for each repository the merges use. The exporter repository is the IPATaskRepository, since exporters are stored tasks. Every method will go through these helpers, but the helpers are not virtual, so a subclass or a test double of the service cannot override them to supply fakes. The runtime behaviour stays the same, because the helpers just call the same factories.

CreateExport and UpdateExport keep their rule that a failed validation returns the validation result and saves nothing. They now do this from inside the unit of work and check IsSuccess. Attach still checks Success, so I need to confirm the two properties mean the same thing on ValidateResult. UpdateExport now loads the existing record before validating. That is harmless, because nothing is written on failure. In GetJobsForExport I'm adding a guard around the per-job custom-value loading. ToList never returns null, so this is only defensive and changes nothing.

Edge cases. If UpdateLastExported is given an id with no stored definition, or FromDefinition returns null, the new code will fail when it sets LastExported. GetExport checks for null, which suggests this can happen, so the caller's handling of that case still needs a look. I also need to make sure that deserialising and re-serialising through ToDefinition round-trips every setting. Anything the serialiser drops would be lost silently. The exporter and importer are moving to the FileExportTask and FileImportTask base classes at the same time. That does not change how they are stored, but the definition's round-trip is worth checking under the new base class.

Tests should pin down these cases. An exporter that fails Validate() still gets its LastExported updated, and its Name and other settings stay as stored. An invalid exporter passed to CreateExport or UpdateExport returns the validation errors and the repository receives no Add or Update. DeleteExport and the read methods go through the helpers, but the helpers are not virtual, so a test subclass cannot use them to inject fake repositories and check those calls without a database.